The SSPI remoting security context, the credential handle wrapper and the SID interop helper produce compiler and analyzer warnings, and parts of them are hard to read. Some locals hold return values that are never used. Some casts add nothing. A boolean is compared to `true`. The two token buffers set up in the constructor have names that do not say which one is the outgoing buffer and which is the incoming one. I want these files tidied so they build without these warnings and read clearly. Nothing should change at runtime: handshakes, message buffers, cleanup and SID handling must behave exactly as they do today.

The constructor of the security context builds two SECBUFFER_TOKEN buffers, each sized to m_credential.Package.MaxToken. It adds one to m_outBuf and the other to m_inBuf. The locals are named buf0 and buf1, so a reader has to trace which description each one goes into. I will rename them to outTokenBuffer and inTokenBuffer. They are locals used only in this constructor, so the rename stays inside it and changes nothing else.

The cleanup path calls DeleteSecurityContext and stores the result in l_ret, which is never read. The credential wrapper does the same with FreeCredentialsHandle and res. Its comment already says the return code is ignored because the call can run from the garbage collector. Dropping the unused locals removes the warning and keeps the calls, so the handles are still released and then invalidated as before. In the same method, `a_indispose == true` becomes `a_indispose`. This is a plain bool check, so the meaning is the same.

The casts need more care. The message path passes `(uint)0` for a SECBUFFER_DATA buffer and `(uint)sizes.cbBlockSize` for the padding buffer. A constant 0 converts to uint implicitly. But if ATSSPISecurityBuffer has overloads, say one taking int or a byte array, removing the cast could make the compiler pick a different constructor. Before I drop either cast, I need to check the constructor overloads and the declared type of cbBlockSize. I am only removing casts that the compiler already treats as no-ops, probably because cbBlockSize is already uint. The SID helper casts each byte array to object before GCHandle.Alloc. Alloc takes object, so the array converts implicitly. The same pinned handle is created, and the comment about pinning the caller's array in place without copying still holds.

These edits should not change the compiled behaviour. Any build warnings set to fail the build will confirm the unused locals and casts are gone. Tests should check that nothing else moved. A full handshake should still succeed with buffers sized to MaxToken. Encrypting and decrypting a message should round-trip when padding sized to cbBlockSize is present. Disposing twice, or finalizing after Dispose, should not free a context or credential handle twice. A SID should convert to a name and to a string the same way it did before.